When a command from the tree view's context menu fails (opening, closing, refreshing, saving or removing a database, adding or refreshing query layers, editing, copying, creating or removing a query, picking a coordinate system, showing properties), the error dialog's title is the name of an internal method followed by "...". For lambda-based commands this is a compiler-generated name that means nothing to the user. The error dialog should instead name the command the user actually clicked, using the same localized wording as the command's menu text, so users can tell what failed and report it clearly.

Today every command on the selected node is built by the private static helper `Command(Action action, bool canExecute)`. It wraps the action in a `CommandHandler`, and if the action throws it calls `GXtn.Dialog.ShowException` with a caption built as `string.Format("{0}...", action.Method.Name)`. So the caption comes from reflection on the delegate, not from anything meant for the user.

That works poorly for two reasons. For method groups such as `OpenDataBase` or `RemoveQuery` the user sees an identifier in PascalCase, which is English-only and reads like code. For the lambdas behind `CmdDataBaseSave`, `CmdQueryLayerRefresh`, `CmdQueryLayerSelect` and `CmdProperties`, `Method.Name` is a compiler-generated name, which is pure noise in a dialog title. The root problem is that the helper has no idea what the command is called for the user.

I'll give the helper an explicit `caption` string as its first parameter and pass it through to `ShowException` unchanged. Each property supplies its text from the localized resource strings in `Drametix.GeODinXtn.Properties.Resources`, which means adding that using directive. The `cmd_Go..._Text` entries are probably the same strings the menu items and ribbon buttons show, so the dialog matches what the user clicked. I considered keeping reflection and just tidying the name (splitting PascalCase, special-casing lambdas), but that stays English-only and can never recover a real name for a lambda. A lookup keyed by method name would be fragile in the same way. An explicit caption per call site is simpler, and having the argument required means no new command can skip it.

Most commands have a matching `_Text` resource. For save I'll use `Resources.cmd_GoSave_ToolTip`, which is probably the closest existing string; it still needs a look to make sure it reads well as a dialog title. `CmdQueryCoordSys` has no resource I can rely on, so for now it gets the hard-coded literal "Coordinate system". That one won't be localized until a resource entry is added, which is worth flagging for later. The old "..." suffix goes away because the resource texts are used as they are. If some menu texts already end in an ellipsis or contain an accelerator marker, that will appear in the dialog title too, so the resource values should be checked.

The `canExecute` flags and the action bodies stay exactly as they are; only the caption source changes. The helper is private, so the only callers are these properties and no other file needs updating, apart from making sure every resource key I reference exists in the resource file. The log4net `Log` is still passed to `ShowException`, so whatever it records probably stays the same apart from the caption.

A test should make a command's action throw and check that `ShowException` receives the caption for that command, for example the open-database text for `CmdDataBaseOpen`, and not a method name. It should include at least one lambda-based command, such as `CmdProperties`, since that is where the old behaviour was worst, and the coordinate-system command with its literal caption.